Several gameplay scripts in the GamePlay scene are never placed in any level of the scene that the test setup builds. These include the walking police officer, the patrolling police car and its escape car, the bank's crime music, the bus objective and its stop, the sea-port destinations, markers, map arrow and navy gun. Because none of them exist in the built scene, no test can play them. Each one should sit in the level where it belongs, wired to the real player, canvas, game and game-over objects and music source, so its behaviour can be checked in play.

The scene builder already puts together the GamePlay levels with spawn points, the player, the TPS UI, the canvas, the GamePlayScript, the GameOverScript and a music source. It then fills individual levels with guards, zones and the prison agent. Some behaviour scripts belong to no level yet: PoliceMan, PoliceCarMovement with hoMove and EnemyEnteranceDetection, CrimeSoundChanger, LevelObjectiveScript, DestinationChecker, PlayerLevelSpawnPoint, CurrentDestination, FinalDestination, DestinationPointRotaion, WhiteArrowAnimation, testOnArrow, TouchScriptNavy and GetTouch. Any test that loads level 3 or 6 has nothing to drive for these.

I'll place each script where it naturally fits. The police officer, police car, escape car and robber guard go in the yards (levels[2]). The crime music zone goes at the bank (levels[3]). The bus objective and bus stop go in levels[4]. The helicopter, the two destination zones, the marker, the white arrows, the map arrow and the navy gun go at the sea port (levels[5]). Most of these need the shared objects from the gameplay builder: player, tpsUI, canvas, game, gameOver, music and spawnPoints. For that reason a standalone scene per script won't work. A separate scene would have to rebuild the whole UI and player. I'll put all of it in one static helper that takes those objects. I'll call it from the gameplay builder once prisonAgent.Enemies is set, so the already-long method stays readable. CurrentDestination and FinalDestination share field names but probably no common base, so I'll fill each one separately inside one loop over both names.

The details need care. Prefab templates such as the police bullet and muzzle flash are parked at z = -1000 so they stay out of the playfield. Objects that should start hidden are created inactive: the car explosion, the bus UI buttons and the dummy bus. The escape car's collider is disabled and its hoMove is paused, so it only leaves when the robber enters. The police car needs a NavMeshAgent, which means adding UnityEngine.AI. The Opsive namespace has to come in as well, probably for a type that some of these scripts reference. Health-bar children sit under their backgrounds so their scale can be read back.

Building the car exposes a real defect in PoliceCarMovement. The health ratio is computed as current_Health / Total_Health with both values as integers. With Total_Health at 4, one hit leaves 3/4, which is 0, so the ratio becomes 1 and the bar empties on the first hit. I'll cast current_Health to float so the first hit drops the bar by a quarter, as intended.

The tests should pin down each behaviour. For the police officer: it walks at first (isWalking). Once the player is moved to PoliceSpot it stops, sets isFiring and clears isWalking. It spawns a small, bounded number of bullets that leave the fire point, and it plays audio. It stops firing when GameConstants.isGameOver is set. It goes back to walking when the player leaves. DoDemage(25) shows 0.75 on the bar, and Enemy_Killed plays the death clip and removes the officer after about five seconds. For the car: it patrols close to both targets, about 20 units either side. DoDemage returns 3 after the first hit and the bar reads 0.75. The bar reaches zero after two more hits and the explosion plays while the car holds still. The car then disappears, and the robber guard starts hidden.

Tests for the bus, destinations, arrows and navy gun should follow the same pattern. Each object must be found by name, so every name in the helper has to be unique across the scene.